The stdin game driver handles any line it does not recognise badly. A count that is not a number makes it throw, and a first word that is not one of the supported directions, keys or "wait" gets no clear answer. It should reply "unknown line: " followed by the trimmed line, so a scripted session can tell a typo from a real step.

Right now `Do` splits the trimmed line into words and returns `Status()` when there are none. Otherwise it calls `int.Parse` on the second word, defaulting to 1, so "Left abc" throws before anything runs. Then it treats any first word other than a direction or "wait" as a key to press. An unknown word like "Jump" therefore probably goes on to a key press it cannot map, and nothing tells the caller the line was meaningless.

I'll check both things at the top, in one condition. A fixed list of accepted first words is the grammar the doc comment already gives, and `int.TryParse` on the count, still defaulting to "1", replaces the parse that throws. Any miss returns "unknown line: " plus the trimmed line. I'm validating before any input is set, so a bad line has no side effects. I'm matching exactly, case-sensitive, as the existing comparisons do. The doc comment needs a note about the new reply. A test should pin that "Jump" returns exactly "unknown line: Jump" and that valid steps still work afterwards.